Every host-driven test file repeats the same wrapper that runs the host and asserts the output has no error line, and several also repeat a saved-key reader. The copies drift apart. One shared runner should do the error check for every test.

Right now the combat tests' helper builds its command list, calls HostRun.Run, asserts that "\nerror " does not appear in "\n" plus the output, and then returns the output. The ship, outside, shop/save, explore and title tests each have their own private Run wrapper with the same assertion. Some of them also keep a Saved reader that resets Engine around a PlayerPrefs read, and those readers already differ: one returns a raw string, others a parsed dictionary with an encrypted flag.

I want HostRun.Run itself to make the error check, so that no caller can skip it. Here that means the helper simply returns HostRun.Run's result. The other files drop their wrappers and call Run through using static HostRun. Saved also moves to the shared helper, with the encrypted flag optional, so calls like Saved(save, "game") stay short while Saved(save, "previousstores", true) still works. The shop test has to switch from substring checks on raw JSON to typed values such as 0L for "music". A test should still fail when an error line appears anywhere in the output, including on the very first line, which is why a newline is prefixed before the search.